Every connections document reaches the active module's settings by casting the application object to LVModularApp, and sometimes casting CurrentModule again to LVModule, before it can subscribe to the shown-connections setting or change its value. These casts are noisy and repeated across many documents. Each document should reach CurrentModule and its Settings directly from the application object, and behaviour should stay exactly the same.

This document subscribes OnSettingChanged to Settings[22] of the current module, then calls UpdateConnection once. It sets that setting to ShownConnections.Hide or ShownConnections.Default on a left-button Up over the matching rectangle. Each access first casts MelvoTo.GetApp() to LVModularApp to get at CurrentModule. The other documents follow the same pattern with their own setting indices, and several of them also wrap CurrentModule in an LVModule cast. Dropping the outer casts only compiles if what GetApp() returns exposes CurrentModule with a Settings indexer. Whether the application type now carries that member still needs checking before the casts go. I assume that type change is part of the same effort.

In this file I drop the LVModularApp cast at all three sites and leave the setting index, the mouse conditions and the values as they are. I don't add a helper to hide the expression, because the point is just to make the direct call legal. One edge case: an explicit cast throws on a mismatch, while direct access does not. If GetApp() could return something other than an LVModularApp, the failure moves or disappears, so that assumption is worth a look. A test should pin down that clicking the two rectangles still sets setting 22 to Hide and to Default, and that the handler still fires.